Collecting the functions a calculation uses never finishes when the functions refer to each other in a cycle, for example A uses B and B uses A. It probably ends in a stack overflow. The walk should terminate and list each function exactly once, with its direct-use flag still upgraded correctly.

In AddUsedFunctions, a result that is not yet in m_usedFunctions (lookupIndex < 0) has its own UsedFunctions walked first. Only after that recursion returns does the result get added to the list, and only if it has a SourceId. So while a function's dependencies are being walked, the function itself is still unknown. If a dependency leads back to it, FindIndex misses again and the walk starts over without end. The fix is to add a function with a SourceId to the list before recursing, so a cycle finds it and stops. The upgrade step stays: when lookupIndex >= 0 and isDirectlyUsed, the entry's flag is set to true and never goes back to false.

Results with a null SourceId are still never stored, so a cycle made only of those is not guarded by this. I am assuming such results cannot form a loop. The list order also changes: a parent now comes before its dependencies. Any consumer that relies on that order probably needs a check. A test should build two functions that use each other and assert the call returns with each one listed once. It should also confirm that an entry first reached indirectly becomes IsUsed = true once it is reached directly.